The cephalometry controller no longer builds against the reorganised shared libraries. The navigation control with its Zoom property now lives under FenraNix, the control-bar button ids are no longer nested in ControlBarPresets, ConcreteAction and Cephalometry.AddDistinctivePointEntity need an extra boolean, and the StudyState values were renamed. The controller should compile against the new layout. Undo/redo for image changes and rotations, the VV guideline, the "Encajar" toggle and point insertion and deletion should keep working. Removing a point must still lower an advanced study to an earlier state.

The controller leans on several types that have moved or changed shape. The zoom bindings on the VV control points and the VV line build their property path from KayCommonCustomControls.NavigationControls.NavigationControl.ZoomProperty. PressButton receives ControlBarPresets.ButtonId.VerVV and ControlBarPresets.ButtonId.Encajar. ConcreteAction is built from two arguments in ChangeImageDictionaries and RotateImage. AddDistinctivePointEntity takes one argument. The point-removal path compares against StudyState.Estructured and resets to StudyState.Located. All of these now point at the old layout, so the file fails to build.

For the zoom path, I think pointing at FenraNix.NavigationControls.NavigationControl.ZoomProperty is right. The file already imports the FenraNix namespace, and another controller imports FenraNix.NavigationControls. Each entity still gets its own one-way Binding with NavigationControl as the source. I keep the per-entity binding pattern and the comment that explains it.

For the button ids, I import Zenvidor.Panacea.Gioconda.MelnelioCommonCustomControls and write ButtonId.VerVV and ButtonId.Encajar directly. Several sibling controllers take on the same import, so ButtonId probably now lives there. I still need to confirm that it doesn't clash with any other ButtonId already visible through FenraNix or Commons. While I'm editing the using block, I drop the imports that nothing here uses any more: NewTaxonomy.Additions, FenraNix.Drawings.Systems, OrthodonticModel.DrawingSystems, Editing.Languages, GestionaLinkService and NewTaxonomy.TreatmentItems. That keeps the new import from adding ambiguity.

The signature changes need a little more care. Elsewhere ConcreteAction is already built with four arguments, for example (…, false, true) and (…, false, false), and Deshacer.Do now receives its second argument explicitly. Here I pass false as the new third argument for ChangeImages and RotateImages. That matches how the other plain actions pass it, but I still want to check what that flag means before I rely on it. For AddDistinctivePointEntity I pass true when inserting a point, the same as the sibling controller that re-adds missing points. My reading is that true keeps the current behaviour of actually registering the entity, but that needs a look at the method.

The StudyState change is the riskiest part. Estructured and Located no longer exist. Other files map Finished to Done, InsertedContours to Contours, and ManualStructuresCalculated to CalibratedImages. The natural target here is CalibratedImages, used both as the threshold and as the value to drop back to. One consequence: a study already at CalibratedImages gets reassigned to the same value, which is harmless. A study below it is left alone, as before. What I can't settle from this file is whether CalibratedImages really sits where Estructured and Located used to in the enum ordering. If the old threshold and fallback were two separate levels, merging them onto one value changes which studies get downgraded. I'll check the enum's ordering. I'll also check the comment above the condition, which still names Estructured and Located and will need revisiting.

For tests, I want the following pinned down. Deleting a point from a study at or above CalibratedImages leaves it at CalibratedImages, and one below it is unchanged. ChangeImageDictionaries and RotateImage still push undoable actions that undo and redo correctly. Inserting a point registers it in Cephalometry's added points. Showing or hiding the VV guideline and toggling Encajar press the right buttons. The VV entities follow the navigation control's zoom.